The phase classes are cluttered with redundant casts. A new ComponentSrk is explicitly cast to ComponentInterface before it is stored in componentArray. I'd like these noise casts gone so the code reads clearly. Behaviour must stay exactly the same: same component type stored at the same slot.

In this addcomponent, the new ComponentSrk built from componentName, moles, molesInPhase and compNumber is stored into this.componentArray[compNumber] through an explicit upcast to neqsim.thermo.component.ComponentInterface. The array's element type is the component interface, and ComponentSrk probably implements it already, so the assignment converts implicitly and the cast adds nothing. I'm dropping the cast rather than restructuring the store. The array getter hands back the base array itself, so the store still lands in the phase's own storage. An out-of-range compNumber still throws before anything is placed, and an existing entry is still replaced.

The same tidy-up is going through the sibling phase classes. That covers the (ComponentInterface) casts on hydrate components, the ((Phase)this) qualifiers, and the (object) casts on string literals passed to instancehelper_equals. A test only needs to pin down that addcomponent still places a ComponentSrk at index compNumber.